The pipe network rule code is cluttered with redundant (double) casts on values that are already doubles, and it uses a bare literal 2L for the center drop type. This makes the rules harder to read and maintain. The code should be cleaned up without changing behavior.

In this rule, the slope limits and cover values are read with pc.Value(...), and each read is wrapped in a (double) cast. The slope limits are then divided by 100, so 0.5 becomes 0.005 to compare with Pipe.Slope. The casts probably add nothing, because the value already comes back as a double. I want to drop them here, but I first need to confirm the return type of Value. If it returned an integer or an object, removing the cast would break the build or turn the /100 into integer division. Further down, the fallback drop type is the bare literal 2L. I'd rather name it StructureDrop.c_DROP_CENTER, which reads as the center drop, but I need to check that the constant holds the same value 2 and a compatible type.

This is part of a wider cleanup. Other rule files drop the same redundant casts on Length3DCenterToCenter, OuterHeight and the structure distances. In the PipeElevationModifer helper, the set_/get_ style methods are being renamed to SetStartElevation, SetEndElevation, GetStartElevation and GetEndElevation, and every caller has to move together or the build fails. Behavior should not change at all. A test should pin down the computed slope limits, for example a stored 0.5 giving 0.005. It should also check that the default drop type stays the center drop.